The lookup popup's calldata endpoint takes raw SQL text in its filter and column names, so callers and tests embed fragments such as "*and lamp='X'" or subqueries. It should instead accept simple "column=value" conditions joined by '|', including a condition on a related table, so lookups are expressed as data.

Today this test checks the change point's InspectionInput rows by passing a colname that is itself SQL: resultvalue concatenated with a subquery against EquipmentList to fetch the partnumber. Once calldata only takes plain column names and a structured where after '*', that expression no longer works. The equipment check still matters, though, because the mail and approval pages join on the machine's equid.

So I move the partnumber check into the filter. "JG4A*equid in EquipmentList.partnumber=JGPN4" keeps JG4A as the search text before '*' and adds the condition that the row's equid is among those of EquipmentList with partnumber JGPN4. The colname becomes plain resultvalue, and the expected values drop the " JGPN4" suffix. Sorted, they are still "JG4A.1=1" and "JG4A=1". The other tests' helpers move from quoted SQL such as "partnumber='x'" to "partnumber=x", and from "and" to '|'. A new calldata test covers the '|' join, "not like", and the "in Table.column" form.